The tooltip window class still relies on a general-purpose OS-version helper and on a set of loose Win32 enums and structs (window styles, SetWindowPos flags, mouse-activate results, layered-window flags, POINT, SIZE, RECT, PAINTSTRUCT, BLENDFUNCTION). The project's own NativeMethods class already provides equivalent types. The tooltip should depend only on NativeMethods and the framework, so it no longer drags in that extra interop surface. Its behaviour must stay the same: layered with per-pixel alpha on XP and later, the same popup/toolwindow/topmost styles, non-activating moves and clicks, and the same fade and shadow painting.

The tooltip does its own Win32 work in several places. CreateWindow calls WhidbeyHelper.IsWindowsXP to decide whether the window is layered, and it builds the styles from WindowStyles.WS_POPUP, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. The move routine calls SetWindowPos with a combination of SetWindowPosFlags values. WndProc answers WM.MOUSEACTIVATE with MouseActivateFlags.MA_NOACTIVATE. The layered paint path fills top-level POINT, SIZE and BLENDFUNCTION structs and passes ULW_EX_FLAGS.ULW_ALPHA. The WM_PAINT shadow path uses top-level PAINTSTRUCT and RECT. That is a lot of separate interop types for one class, and NativeMethods already wraps the same calls.

My plan is to switch the structs to the NativeMethods nested versions and read the window styles and MA_NOACTIVATE from NativeMethods. The SetWindowPos flags and ULW_ALPHA are few and used only here, so I will declare them as private constants in the class with their standard Win32 values: SWP_NOSIZE 0x0001, SWP_NOACTIVATE 0x0010, SWP_NOOWNERZORDER 0x0200, ULW_ALPHA 0x00000002. I considered adding enums to NativeMethods to mirror the old ones. That would only move the clutter, and an OR of three uint constants passes straight into SetWindowPos without the enum-to-uint cast the code needs today.

For the version check, I will replace the helper call with an inline test: the platform is Win32NT and the version is at least 5.1. Layered windows with per-pixel alpha are what the XP threshold stands for. I still need to look at what IsWindowsXP actually returns. If it means "exactly XP" and not "XP or later", the inline test changes behaviour on newer systems, though probably for the better. Windows 2000 (5.0) stays non-layered, and the Win9x platforms fail the Win32NT test, which matches the intent of the existing code.

Several details have to line up with the NativeMethods declarations, and I need to verify them. The nested POINT uses lowercase x and y, so the assignments change to match. SIZE keeps cx and cy, and RECT keeps Left/Right, which the bounds calculation reads. WS_POPUP has its top bit set, so the existing comment about overflow still applies, and I keep the unchecked int cast around NativeMethods.WS_POPUP whatever its declared type is. The extended styles can be ORed directly only if NativeMethods declares them as int; otherwise they need a cast. MA_NOACTIVATE must fit the IntPtr(int) constructor. UpdateLayeredWindow's last parameter must accept the int ULW_ALPHA constant, and SetWindowPos's flags parameter must accept a uint. If any of these signatures differ, the build will tell me, and I adjust the constant's type rather than the call.

Nothing else should change. The layered ExStyle still adds 0x80000 by hand, and the alpha blend still uses AC_SRC_OVER and AC_SRC_ALPHA from NativeMethods with the constant alpha for the fade. The struct layouts are what the P/Invoke calls marshal, so the NativeMethods versions must match the old ones field for field. Those are standard Win32 layouts and probably do.

For testing, the class should compile with no reference to WhidbeyHelper or the loose interop types. At runtime I want to pin down four things. Layered is true on XP-or-later NT systems. The created window carries popup, toolwindow and topmost styles and no taskbar entry. Moving the tooltip repositions it without resizing it or stealing activation. Clicking it leaves focus on the owner form. The shadow and fade should look the same through both the layered and WM_PAINT paths.